On Android, the IronSource banner and rectangle each subscribe a handler to the shared banner-loaded event on every load, and nothing ever unsubscribes. After switching between the two ads a few times, every load runs all the old handlers. The banner can end up lifted, or the rectangle not lifted, depending on order. Each load should apply only its own ad's vertical offset, and handlers should not pile up.

Right now LoadAd in the IronSource banner calls loadBanner, fetches the AndroidBridge instance and the current activity, and adds an anonymous lambda to IronSourceEvents.onBannerAdLoadedEvent. That lambda resets mBannerContainer's translationY to 0 on the UI thread. The rectangle does the same thing with -40 times density. The event is static and shared, and these lambdas are never removed, so each load adds one more. A later load of either ad fires every handler registered so far, and whichever runs last decides the offset. Each stale handler also keeps its activity reference alive. The UnityPlayer class object is never disposed either.

I'll make the handler remove itself. I declare an Action as null, assign a lambda that first unsubscribes itself, posts the translation, and then disposes the captured currentActivity, and only after that subscribe it. I'm choosing this over keeping one handler in a field and swapping it. A field would be per instance, so it wouldn't stop the other ad's leftover handler from firing. A self-removing handler keeps each load tied to exactly one loaded event. It is safe to dispose the activity right after posting, because the runnable only touches ins. The UnityPlayer class gets a using declaration.

The rectangle needs the identical change. The AdBase show and load bookkeeping, and the Admob rectangle's base class, probably need a look too. The test should switch between banner and rectangle several times and then assert that the loaded event's invocation list has exactly one entry.